The internal delegate that hands log text to a host-attached logger is called ColumnNameCallback, but it has nothing to do with column names. Every logging path passes it the same finished log text it passes to Log, and the stopwatch check counts it as a log consumer. In the same way, the field behind the internal RetainState option is called IsDrained, which does not say what it holds. Anyone reading or changing the logging code is misled by these names. I want both members named for what they actually do, with no change in behaviour.

In this file, each log routine builds its text, adds it to LogDump when UseLogDump is on, and then calls two delegates in turn. First ColumnNameCallback, then Log, each only when non-null. A comment says both receive the same finished text and both run even when LogSqlEnabled is false. In most routines the text is held in a variable called log, and in two it is called result. The field's own doc comment says it "Receives the same log text as Log, for a logger attached by the host." So the name ColumnNameCallback is simply wrong. It is an attached log sink, not a column-name hook. The name AttachedLog matches that doc comment directly.

The fix is a pure rename. Another approach would be to fold the two delegates into one multicast Log delegate. That would change how host code and user code interact: a user could clear Log and silently drop the host logger. The order of the calls and their null checks would also change. Keeping two separate fields and only renaming one keeps every call site the same apart from the identifier. It also keeps the order unchanged: LogDump first, then the attached logger, then Log.

The rename has to reach every reference, or the build fails. The references are the declaration in the options class, where the field is internal Action<string>, and the log routines in this file. They also include a second file with the same LogDump/callback/Log pattern, and IsStopwatchRequired. That method returns true when the attached logger is non-null, UseLogDump is set, Log is non-null, or UseStopwatchForSqlExecutingTime is set. Because the field is internal, a project-wide search should find every use. I still need to check for reflection or string-based lookups of the old name, and for any InternalsVisibleTo consumers such as test assemblies. Those could refer to the field by name.

Along the same lines, I rename the private IsDrained to RetainStateValue. That matches how AllowDuplicateKeysValue and the other fields are named next to their properties. The RetainState property only gets and sets this field and queues nothing in ActionCallbacks. Its doc comment mentions IsDrained by name, so I update that text to match.

Nothing about behaviour should move, so the tests should pin down the existing contract. Assign a delegate to AttachedLog and to Log, run an operation that logs, and assert that both receive identical text. Include the routines that produce result rather than log. Also assert that the attached logger is called before Log and that LogDump gets the same text. Then check that IsStopwatchRequired returns true when only AttachedLog is set. Finally, check that setting RetainState round-trips and adds no entry to ActionCallbacks.